When the WARNING_onlyCollect_Nevel_Load_Unload flag is set, the load/unload routine in LoadUnloadTweak is meant to do nothing. Today it can log "Canceled" and then load or unload textures anyway. The flag should really skip the work, whether or not logging is on.

Right now the method checks WARNING_onlyCollect_Nevel_Load_Unload together with log, and all that check does is print a "Canceled by WARNING_onlyCollect_Nevel_Load_Unload" message. Execution then goes on to build the ScreenForGame texture prefix and run the load/unload branch. So the flag has no effect on behaviour. Worse, the log claims a cancel that never happens, and with log off the flag does nothing at all. The flag's name says we only collect and never load or unload, so the method has to return early.

I'll split the condition. The flag by itself decides the early return, and log only decides whether the message prints. The first diagnostic line, which reports the load value and the object name, still prints before the check, so the trace stays the same. I should still check whether callers expect some side effect after this point when the flag is on. A test should set the flag and confirm no texture changes happen for both load=true and load=false, with log on and off. It should also confirm that with the flag clear, loading still proceeds.